Several MELTPlugin sources use placeholder local names such as `rendererInfos1`, `num`, `array2`, `val2` and `obj`. These hide what each value is, which makes the code hard to review and maintain. Give them descriptive names without changing any behaviour.

In `Awake`, the component reads the `baseRendererInfos` of the `CharacterModel` on `rootObject` into a local named `rendererInfos1`. It then loops over that array, stopping once `i` reaches the length of its own `rendererInfos` field. On each pass it saves that entry's `defaultMaterial`, copies the model's entry over it, and puts the saved material back. Where `i` is below `meshReplacements.Length`, it also points the replacement's `renderer` at the model's renderer. The name `rendererInfos1` sits one character away from the field `rendererInfos`, so the two are easy to mix up. I'll rename it `modelRendererInfos` to show it comes from the model.

This is a pure rename. Bounds, the early `break` and the material copy stay exactly as they are. The same cleanup runs in the other files: the shader field, heat fraction, overlap colliders and damage info get clearer names. A test only needs to confirm that the build still compiles and that renderer and material assignment behave as before.